When a climb tier builds its module, the random selection of dangers, toggling nodes and pickups never lands on the last entry of each list. The final danger never becomes active in the tier, the final node never toggles, and the final pickup is never upgraded, however often the tier is generated. Every entry should have a fair chance, so wall layouts use all of their authored content.

In UNCClimbModuleTier, each of the three passes picks an index with Random.Range(0, total - i - 1) and removes or acts on that entry. The int overload of Unity's Random.Range excludes its max, and total - i is how many entries are still in the list. Subtracting one more means the last remaining entry is never picked. The fix is to use total - i as the bound in all three places. I considered switching to an inclusive float range or shuffling the lists, but correcting the bound is the smallest change and keeps the existing removal loops as they are. Since the max is now the live list count, the index can never go out of range. Once one entry is left, the bound is 1, which can only yield 0.

The test has to show that the last entry can actually be chosen. I give ClimbWall a second danger by cloning the first, let every climb node toggle, set the danger, toggle and pickup fills to 0.5 and coinUpgradeChance to 1, and then call GetModule ten times. I expect the last danger to be activeInTier, the last node to be toggling, and the last pickup to be upgraded at least once each. I also check that no exceptions were raised, which covers the new bound.